The built-in chart style tables set up default text run formatting through fields with meaningless names such as `_r`, `_t`, `p_a`, `_v` and `_ae`. Nobody reading or editing these tables can tell which value is kerning, letter spacing, baseline offset, height normalisation or the effect list without tracing into the text format type. This makes mistakes easy when styles are added or tuned. The style definitions should use descriptive, self-explanatory names for these text properties. The values they produce and the resulting chart output must stay exactly the same.

Each style slot in this file builds a `TextFormat(true)` with an object initializer. The initializer sets `FontSize`, `Capitalization`, `Bold` and `Italic` by readable names, but sets the rest through cryptic members. `_r` is set to 1200 everywhere. `_t` is set to 20 or 50. `p_a` is set to false. `_v` is set to 0 or 0.0. After each initializer the code reaches into `_ae._innerArray` and sets it to null. The comment above the first instance says the order matters. The constructor fills that array, so clearing it must happen after the object is built. The odd names are the whole problem. The values are fine, but the intent is unreadable.

The text format type is getting descriptive members. `_r` becomes `Kerning`, `_t` becomes `Spacing`, `p_a` becomes `NormalizeHeight`, `_v` becomes `Baseline`, and the effect list `_ae` becomes `Effects`. The constructor parameter is also being renamed, from `normalize` to `isBuiltIn`, in files that pass it by name. This file passes it positionally as `true`, so nothing changes here for that. The renames are mechanical, but they span several style table files. Every sibling that builds `_defRPr` needs the same treatment, or the build breaks. One of those siblings assigns a whole effect list through the same member. It attaches an outer shadow to slot 24, so the renamed effect member needs a setter as well as a getter.

I keep the existing structure and do not fold the effect-array clearing into the initializer. The comment explains why. The constructor sets up the effect list, so clearing it first would be overwritten. Leaving the clearing as a separate statement after construction preserves that order. Moving it would invite exactly the bug the comment warns about. I also do not add a helper that builds these text formats. The slots differ in which optional members they set, and a rename should not reshape the tables.

One thing I need to verify is that `Effects` returns the same underlying object as the old field. Writing `Effects._innerArray = null` only works if the getter hands back that instance. If it returns a copy, or a value type, the null assignment silently does nothing. That would leave default effects on every entry that used to clear them. Probably it is a plain reference-returning property, given the sibling file assigns a list to it. I still need to check that. I also need to confirm the property types match the literals. `Baseline` is set both as `0` and as `0.0`, and `Spacing` takes an integer, so the new properties must accept those without any change in meaning. If `Kerning` or `Spacing` apply any conversion or validation in their setters, the stored values could drift from what the old fields held directly. That needs a look too.

Beyond the style tables, anything else that reads or writes these members needs updating as well. That includes serialization of default run properties, rendering, and cloning or equality. This probably extends into the chart text reader and writer code.

A test should pin down that the built style entries are unchanged. Slot 0 should keep kerning 1200 with all-caps capitalization. Slot 1 should keep kerning 1200, spacing 20, no height normalisation and baseline 0. Slot 24 should keep spacing 50. Every entry that clears effects should still have a null inner effect array. Comparing the serialized default run properties of every slot against output captured before the rename would catch a missed member or a getter that does not return the live instance.